In the settings grid, typing a value into some rows does not work. Typing "2" into the arrows' Linienbreite under Originalpositionsanzeige leaves the width unchanged. The Symbole tab's Schattenfarbe shows "Color [A=128, …]" instead of "#…" like the other colour rows. Typed values should be applied, and colours should display and parse as the other colour rows do.

Right now the grid item formats and parses text through the property's TypeConverter, or through one looked up from the value. It calls CanConvertTo, ConvertToString, CanConvertFrom and ConvertFromString with no ITypeDescriptorContext. Some converters, such as the one behind the arrows' line width, probably need the context to find the owning style and its unit. Without it, ConvertFromString throws, the catch swallows the error, and the width stays as it was. The fix is to pass the same context that StandardValuesContext() already gives the standard-values path into all four calls. Building a second, separate context would risk the two paths behaving differently.

Schattenfarbe needs more than the context. ShadowColor also has to carry the ColorRGBTypeConverter and ColorDropDownEditor attributes. Otherwise the default Color converter runs and gives the "Color [A=…]" text. Converters that ignore the context should behave as they do now. I'd write one test that sets "2" on Linienbreite and checks that the width becomes 2f. A second test should check that Schattenfarbe shows "#80808080" and that setting "#FF0000" makes the colour red.